A freshly created strategy manager is not usable yet. It has no empty strategy, server-strategy, cache, period or symbol collections. Its ranking, vote and stops blocks are also not ready. Constructing one should give a clean, empty manager whose own blocks are named the same way the flowchart names a new block, so callers can rely on it straight away.

CStrategyManager is a partial class with fields for strategies (mcolStrategies), server strategies, a strategy info cache, periods (mcolPeriods), symbols (matSymbols) and three blocks (moRanking, moVote, moStops). Nothing visible in this part sets them up at construction, so code that touches a new manager, such as the ProfilePath setter, probably meets Nothing. I will add a parameterless New that creates empty SortedLists, a Dictionary for the cache, a period list sorted with a CPeriod comparer, and an empty symbol array via ReDim to -1.

For the blocks, I will create CBlockSystemRanking, CBlockVoting and CBlockStops and set each UniqueID to its Name(), matching how a new flowchart block is identified. I will not leave IDs blank or generate them. Another part of the partial class may already declare a constructor, so that needs a look. ctlBlockStopsExits also gains an explicit New calling InitializeComponent. A test should check that a new manager has zero strategies, periods and symbols, and that each block's UniqueID equals its Name().